The node event argument classes for select, click, enter and leave each carry their own identical copy of the node and mouse-event fields and properties. Handlers can't treat them uniformly, and every change has to be made four times. I want a single shared shape for these arguments so the duplication goes away.

Right now NodeSelectEventArgs derives straight from EventArgs. It declares its own private node and mouseEvent fields with read-only Node and MouseEvent properties and assigns them in its constructor. NodeClickEventArgs, NodeEnterEventArgs and NodeLeaveEventArgs repeat exactly the same members. That repetition is the whole problem. I'll pull those members into a common base class deriving from EventArgs and have all four derive from it, each constructor just forwarding to base. I could use an interface instead, but that still leaves every class re-declaring the storage, so a base class is the better fit.

The public surface has to stay the same: Node, MouseEvent, and the existing constructor signatures. NodeLeaveEventArgs takes its parameters as (mouseEvent, node), so its base call has to swap them into the right order. Once these files no longer touch EventArgs directly, the System using can go. A test should construct each type and check that Node and MouseEvent come back as the values passed in, especially for Leave because of the swapped order.